The goods issue controller no longer builds against the reworked shared document helpers: the project-setting helper takes its configuration-key argument under a different name, and the document operation type enum now lives in a different namespace. The controller should build again and behave as before, still taking its default project from "GoodsIssueDefaultProject" and adding lines as a sales operation.

Right now the controller calls DocumentsTools.SetDocumentProject with a named argument, projectDefault, set to "GoodsIssueDefaultProject". It also passes CylaLia.WebAPI.Tools.DocumentOperationType.Sales, fully qualified, to AddDocumentLinesWithoutBaseDocumentNew. The helper's parameter probably now has another name, and the enum has moved to CylaLia.WMS.API.BusinessObjects.BaseDocuments. So both calls fail at compile time, even though neither has a behavioural bug. I rename the named argument to defaultProjectConfigKey and keep the same key string. I point the enum reference at its new namespace and keep the Sales member. I keep the reference fully qualified instead of adding a using directive. That matches how the file already writes it, and it avoids an ambiguous name if an old DocumentOperationType still exists somewhere during the move.

Nothing else in these two calls changes: the transaction value, the connection, the line collection and the trailing false all stay the same. Other controllers that call SetDocumentProject by name, or that reference the old enum path, probably need the same fix and still need a look. A test should confirm two things. First, a posted goods issue still gets its project from the "GoodsIssueDefaultProject" setting when the request gives none. Second, its lines are still added with the Sales operation type.